When the activity list's selection is cleared, CurrentActivity becomes null while the bindings keep showing the previous activity's values. Any edit to those still-visible fields then dereferences the null current activity and crashes. The shown activity should stay current and editable when the selection clears.

Right now the CurrentActivity setter always stores the incoming value. It raises property changes only when the stored value is non-null. So a null from the list clearing its selection is stored silently, and the view keeps displaying the old activity's fields. The setters below it, such as the one behind SelectedActivityControlWay, dereference currentActivity without a check. Editing any still-visible field then fails on null.

I could add null checks to every dependent setter. That scatters guards, and it leaves the view showing data that no longer belongs to anything. Ignoring null in the setter is simpler: the previously shown activity stays current. The existing non-null branch then re-raises CurrentActivity and the dependent properties, and that probably pushes the list's selection back to the shown item. I update the doc comment to match. If the first value ever set is null, nothing changes and nothing is raised, as before. A test should set an activity, then set null, and check that CurrentActivity is unchanged, that notifications fire, and that a dependent setter no longer throws.